When I go back from a rank level to the main keypad level, the digit keys keep showing the rank level's captions instead of "Rank 1 Dists" through "Rank 5 Dists". And closing the keypad with Period leaves the Number Menu on screen. Both should look right again.

In SettNavigate's Update, while mainMenu is true, the code already hides the unused digit objects and objPlus every frame. That is what undoes a rank level's extra keys after Go Back. Nothing puts the text1–text5 captions or the TextMesh texts on Digit1Object–Digit5Object back, so whatever a rank level wrote there remains. The close branches clear mainMenu, menuUp and the rank flags, but they never deactivate numberMenu, so the menu stays visible even though the keys no longer respond.

I'll reset the five captions in that same per-frame main-level block rather than in each Go Back handler. That matches the existing pattern and covers every way back to the main level at once. Each rank level probably writes its own captions when it opens, so the reset shouldn't fight it. For closing, I'll add numberMenu.SetActive(false) next to the flag resets in the main, rank1 and rank2 close branches. Any other rank level's close path still needs a look. The tests should check that Text("2") reads "Rank 2 Dists" after "+" and a frame, and that "Number Menu" is inactive after Period.